The DirectConnect MiraCal activity uses names that no longer match the shared core and balance types. It checks for CoreState.ControllerConnected and LoadRange.InRange, and it imports a Style.Values namespace it does not need. Other balance activities are being aligned on a single connected state and a single normal load range. This file should follow the same names: it should require a connected core before initializing and running, and it should flag a weight that is outside the normal range. That keeps the activity building and behaving the same as its siblings.

Right now the activity compares _core.CoreState with CoreState.ControllerConnected in three places. The first is OnInitializeAsync, which throws ConnectionRequiredException when the core is not in that state. The second is the reconnect path that sets ConnectionStatus to Pass after publishing ConnectionRequiredEvent. The third is RunStateMachine, which only does work when the core is connected. The overall verification result also treats any WeightStatus other than LoadRange.InRange as a failure.

The sibling activities now check CoreState.Connected. The ABA and external repeatability activities and the MC eccentricity activity already do, although they each used a different old name, such as Online, ConnectedBalance or Idle. They also compare against LoadRange.Normal. So I am renaming, not changing logic. ControllerConnected becomes Connected and InRange becomes Normal, and each condition keeps its direction: != in the init guard, == in the reconnect and state-machine checks, and != for WeightStatus. I am keeping the rename and not adding a helper such as IsConnected, because the other activities compare the enum directly and I want this file to match them.

The Style.Values using is probably unused after the rename, so I am dropping it. I still need to confirm that nothing else in the file resolves through that namespace. I also need to check that no other code in this file refers to the old enum members. A test should pin down three things: initialization throws ConnectionRequiredException unless the core is Connected, the state machine and the reconnect branch only move forward when the core is Connected, and a WeightStatus other than Normal sends State down the failed-verification branch.